When a product's name contains an ampersand, such as "Sabun & Sampo", the cart list is split in the wrong places. Keys break apart, the confirmation screen reads wrong entries, and clearing after an order leaves stale cart keys. Each saved cart key needs to be recognised whole, even when the name holds an '&'.

Today the confirmation controller splits the "ListOfCart" string at every '&'. Entry 0, the text before the first separator, is skipped. Each stored key starts with "Cart;" and carries the product name, so a name like "Sabun & Sampo" splits into fragments. The loop then uses those fragments as PlayerPrefs keys, which do not exist. The real keys and their "TimeStampOf" companions are probably left behind after checkout.

I am splitting only at an '&' that is followed by "Cart;", using a lookahead so the prefix stays part of each key. I could escape or change the separator, but that would change the stored format and old carts. The lookahead keeps the format as it is. It only goes wrong if a name itself contains "&Cart;", which seems unlikely. An empty list still gives one element, so the loops from index 1 do nothing. Both places in this file need the same split, and so do the back button and the cart screen. A test should add a product whose name holds '&' in two variations, check out, and assert that no key for it remains.